In the BoardSharedStructures entity, bound UI elements that depend on ReferAIsSet, ReferBIsSet or ReferCIsSet do not update when ReferA, ReferB or ReferC is assigned or cleared. Controls enabled or shown by whether a reference is set stay stale until something else refreshes them. They should update as soon as the reference changes.

The setters for ReferA, ReferB and ReferC store the new entity's Idx (or -1 for null) in the backing index field and reset the matching ReferElem*Idx to -1. They then raise NotifyPropertyChanged only for the reference property itself. The ReferAIsSet, ReferBIsSet and ReferCIsSet properties are probably computed from those index fields. Because nothing raises a change event under their names, WPF-style bindings to them never re-read the value.

The least invasive fix is to raise a second notification for the matching *IsSet name in each setter, right after the existing one. The event has to fire after the index is written, so listeners read the new state. The raw ReferAIdx, ReferBIdx and ReferCIdx setters notify nothing at all. That is a wider question, so I leave them as they are, but any caller that relies on them will still see stale bindings. I should check that the *IsSet names match the actual property names exactly. A test should assign an entity and then null to each reference and assert that a PropertyChanged event fires for both the reference name and its *IsSet name.